The service window leaks Windows service handles. A new ServiceController for "sec_service" is created on startup, on every timer tick and on every start/stop attempt, and none is ever released. Also, when a service action fails for any reason other than access denied, the error is swallowed and the user sees nothing. Handles should be freed promptly and other failures reported.

Right now the constructor, Timer_Elapsed and the try-action helper each do `new ServiceController("sec_service")` and pass the result to UpdateServiceStatus or tryAction. None of these is disposed. ServiceController holds an SCM handle, so a periodic timer keeps piling up undisposed controllers until finalization catches up. I could keep one long-lived controller as a field and call Refresh on it. But the timer callback runs via the Dispatcher, and a shared instance would need its own disposal path. Wrapping each short-lived use in a using block is simpler and matches how the code already creates a fresh one per call. In the action helper the using must cover both tryAction and the status update, since both need the same instance.

The catch for InvalidOperationException only handles an inner Win32Exception with NativeErrorCode 0x5 by calling App.Restart(restartArg). Anything else, such as a missing service or an invalid state transition, vanishes. I'll add an else branch that shows e.Message through Alert.Notify with MessageBoxImage.Error. That is the same way the log save path now reports write failures. A test, if the service can be faked, should check that a non-access-denied failure notifies and that access denied still restarts.